The analysis chain's main window shows its control panels in a narrow strip docked on the right, 240 wide. The measurements' settings are wide strips of tabs that do not fit there, so their content is cut off or cramped. Control panels should have enough room to show a whole tab strip, including when the content is drawn in a larger font.

Today panelControlPanels is docked to the right with a size of 240 by 546 and starts hidden, showing one control panel at a time. The measurement settings panels are strips of tabs 616 wide and 168 high, sitting below the panel's name and above its buttons. A 240-wide column cannot hold a 616-wide strip, so the layout has to change, not just the width. Widening the right-hand column would take too much room from the measurement views. Docking the area to the bottom lets it span the window's foot and keeps the views' full width. I am setting the size to 792 by 300. That leaves room beyond the tab strip for the name, the buttons and a larger font. I am also adding a comment on the Dock line that gives the reason, and the class summary has to say the area sits at the foot instead of on the right.

Visible stays false, so a chain with no panel open looks the same. The Dock order among the form's other controls probably needs a look, to be sure the bottom panel does not cover the menu or the measurement views. A check should pin down that, once a settings panel opens, the whole tab strip and the buttons show inside the area.